The good-import routine keeps three counters that feed the summary message at the end: how many goods were created, how many rows matched existing entries, and how many errors or conflicts happened. Their names, CntRans, CntHas and CntErr, are cryptic and use PascalCase, unlike the other locals in the method. A reader cannot tell what they count without tracing every increment back to its branch. I want these counters to have clear, conventionally cased names. Behaviour and the summary text must stay exactly the same.

The method declares three integer counters near the top, right under a comment saying they hold created goods, matched rows, and errors or conflicts. Each branch then bumps one of them. A successful `goodBiz.Save()` and `good.Save()` increments CntRans. The "مطابقت داده شد" status for a root, group, code match or name match increments CntHas. Every failure or mismatch increments CntErr: a root save failure, a group error, a code or name conflict, a good-creation exception, and a whole-row exception. At the end, each counter above zero adds one sentence to `messageStatus`.

Nothing here is broken in behaviour. The trouble is readability. "Rans" and "Has" say nothing about creation or matching, and only the comment at the declaration links them to their meaning. The names also clash with the camelCase locals around them, such as `rowStatus`, `rowIndex`, `errors` and `result`. Anyone touching one of the many increment sites has to scroll back to the declaration to be sure which counter fits.

I'll rename them to createdCount, matchedCount and errorCount. These mirror the three categories the comment and the summary sentences already describe. I could leave the names and rely on the existing comment, but the comment sits far from most increment sites, so it doesn't help where the confusion happens. Grouping the three into a small struct or tuple would be more restructuring than a rename calls for. The summary uses them in only three places, and the shape doesn't need to change.

Every use has to change together: the three declarations, each `++` site in the root, group, code-match, name-match, creation, creation-exception, group-error and row-exception paths, and the six references in the `messageStatus` block. The counters are locals, so the method is probably the only place they appear. A compile confirms that nothing was missed, because any leftover reference to an old name will fail. I'll leave the Persian status and summary strings alone, along with the branch logic and the inline comments. That includes the note that the row-exception status lacks the row prefix. This work is renaming, not behaviour.

There are a few edge cases to keep the same. The root-save failure increments the error counter without setting `strError`, so the good can still be created on that row. The same row can then raise both the error count and the created count. The group-error path only adds the error text when it is not already in `errors`, but the counter increments regardless of that `Contains` check, and that stays as it is. Each summary sentence still appears only when its count is greater than zero.

A test should pin down that the summary message is unchanged for a mixed import. Take one new good, one row whose code and name already match, and one row with a code/name conflict. The message should read one created, one matched and one error, in the same order and wording as before. A second case should be a row that triggers the root-save catch and still creates the good. It would show the error and created totals both rising for that one row, just as they do today.